Building the paired option details for an expiry runs the same month lookup once for every strike group. The lookup only depends on expiry, underlying and exchange, so it returns the same row every time. It should run once per call, so large option chains don't pay for a repeated linear scan.

Right now, inside the foreach over groupOpts, each new detail runs PublicDataService.GetInstance().Month.FirstOrDefault(...) to find the month row. The result is used to set RemainingDays and ExpirationTime. The predicate compares x.ExeEndDate against the outer exeEndDate, not groupOpt.Key.ExeEndDate. It also uses UnderlyingCode and exchangeID, and none of these change inside the loop. So every iteration finds the same row, and a long chain pays for a scan of Month once per strike.

I'll evaluate m once just before the loop and keep using it inside. The null handling through m?.RemainingDays ?? 0 stays as it is. I'm not switching to groupOpt.Key.ExeEndDate, because that would change which row is matched. If the groups could hold several expiries, that behaviour needs its own look. The one subtle point is that Month is now read once per call instead of once per strike, which only matters if it changes while the loop runs, and that is probably not the case. A test should check that RemainingDays and ExpirationTime come out the same for every paired detail. It should also check that they fall back to 0 and 1/365 when no month row matches.